When a backpack is switched from one deposit to another, its old mining coroutine keeps running and keeps drawing from the first deposit. When a deposit runs dry, the backpack stays registered, and refilling the deposit and switching again does not mine it. Other backpacks on that deposit are not told either. A backpack should mine one deposit at a time, and an emptied deposit should stop cleanly and notify every backpack.

In MiningManager, starting mining for a backpack overwrites `_coroutines[backpack]` without stopping the older coroutine, so two routines can run for one backpack. In MiningRoutine, a refusal from `TryToMine` stops only the progress bar and then does `yield break`. That skips the closing StopMining, so the backpack stays in `_transReceivers`. This is probably why a later switch does not start mining again. When a node's other backpacks are cleaned up, their coroutines are stopped, but they get no handler call and no progress reset. I plan to find any other node that still lists the backpack and call StopMining there first. To do that I need each backpack's handler, so I keep it in a new `_handlers` map. I prefer this to simply stopping the stored coroutine, because StopMining also deregisters the backpack and tidies its state. An empty node should `break` into the same StopMining path that a full backpack uses. The cleanup loop should reset progress and invoke the stored handler with false.

The test should switch a backpack from one deposit to a second and check that the first deposit keeps its amount. It should also put a second backpack on the second deposit. Once that deposit empties, both handlers' last calls should be false. After refilling it by one and switching again, it should mine one more unit, and the engine loop should record no exceptions.